When Levels on the multi-resolution fill-in is set to 1 or less, filling never reaches the bottom-level step and the node does not produce a proper result. Such values should instead fill at full resolution only, so callers get a usable single-level fill-in.

RunLevel decides it is at the bottom level only when level equals Levels - 1. Otherwise it goes down another level before coming back up. The constructor comment already admits that a value of 1 or less never reaches that test. For Levels of 0 or a negative number, Levels - 1 is below any level the recursion probably starts from, so the equality is never true. The recursion then keeps shrinking the frames and never runs the plain fill-in. I don't want to reject these values or clamp Levels in its setter. Treating them as "full resolution only" is the natural meaning. The simplest fix is to make the bottom test inclusive, level >= Levels - 1. Then the first call already counts as the bottom whenever Levels is 1 or less. The existing reference handling in that branch stays as it is.

I also update the constructor comment so it describes the new behaviour. For the test, I'll run a second node with Levels = 0 on the same reprojected input as the default node, capture its output, and check that a known pixel gets a filled depth of about 1.0. That pins down both that the run ends and that the full-resolution fill actually happens.